The fight HUD has three small problems. The round label runs the word and the number together with no space. The tutorial-message listener is only detached when championship mode is on, so it can outlive the HUD otherwise. The cached stamina colour is reset on every update instead of only when the stamina bar isn't animating. I want all three cleaned up so the HUD behaves consistently.

In the teardown, ShowTutorial is removed from evnt_ShowTutorialMessage only when Settings.Instance.GetChampionshipModeStatus is true. Where it is subscribed still needs a look, but if the championship flag changes or the subscription is unconditional, the handler stays attached to a dead form. Removing a delegate that was never added is harmless in C#, so the simplest correct fix is to unsubscribe unconditionally and not mirror the condition. That also makes it sit with the other unconditional removals around it.

RoundChange concatenates sRound and the number directly. I'll insert a single space between them. If sRound already ends in a space in some localisation, that would give a double space, which is worth checking in the string source. For stamina, the block that plays thePlayerStaminaBar's Animation and calls ContainerStaminia.Instance.AnimateNewPowerBar is followed by an unconditional bStaminaColorCached = false. That probably undoes whatever the animating branch relies on. Moving the reset into an else branch keeps the cache during the animation and only clears it otherwise. A test should cover three things: that the round label reads with exactly one space, that destroying the HUD outside championship mode leaves no ShowTutorial listener, and that the cached-colour flag isn't cleared on the frame the stamina animation starts.